The codebase still uses the old ObbeNo and MelveVia.Migrate namespace roots across the installer view models and the web and domain code. The product's namespaces should move to PoweredBy and mireza consistently, so that every file compiles against the renamed assemblies and namespaces.

This features-screen view model in the bootstrapper's shared view models imports ObbeNo.BA.Enums, Helpers, Interfaces, Shared.Models, Utilities and Properties. It also imports MelveVia.Migrate.Migration.Core.Windows, plus a static import of its Win32Native class, and it declares itself in ObbeNo.BA.Shared.ViewModels. Once the other projects rename their namespaces to PoweredBy.BA and mireza.Migration.Core, these usings no longer resolve, and the namespace declaration leaves this class apart from its sibling view models, such as the licence and final screens, that are moving too.

My fix is a mechanical rename of the using directives and the file-scoped namespace. I leave the MelveVia.Grpc.Common imports elsewhere alone, since those are not part of this rename. Third-party imports like Npgsql and WixToolset stay as they are. Any fully qualified references inside the file body, like the Properties.Resources use in the web app view model, probably need checking as well. The real test is that the whole solution builds and the wizard screens still load their resources.